The map background component, along with neighbouring map, dialog and guide scripts, uses one-letter or vague names such as `i`, `mpde` and `stap`. This makes the code hard to follow and review. The names should say what each value is: a place ID, a map place entry, the plane drawn for a place. Behaviour must stay exactly the same.

In GameMapMainBGComponent, `getPlacePlane(int i)` switches on a map place ID and returns the matching plane, for example `placeBokurano` for 0. `SetReachableVisible` loops over `data.Entries`. For each entry it fetches that plane. It makes the plane visible when the entry's `requiredGrowLevel` is at most `growLevel` and its `requiredManpuku` is at most `manpuku`, and hides it otherwise. The logic is fine, but `i`, `mpde` and `stap` say nothing. Since `MapPlaceDataEntry.SetAll` and `MapInfoDialogComponent.SetTargetDestination` now use `placeId`, I'll use that name here as well for consistency.

I'll rename the parameter to `placeId`, the loop variable to `entry`, and the local to `placePlane`. I won't restructure the if/else into one call with a boolean, because this pass should stay a pure rename that is easy to verify. All three names are local, so no callers have to change. The `<=` comparisons and the switch cases stay exactly as they are. No new test is needed beyond checking that it compiles and that map places still appear at the same grow and manpuku thresholds.